Two parts of the bonus area have no test coverage. When a full stamp pass is redeemed, the confirmation should show the business where it is redeemed and how far away it is from the user. Separately, tapping a reward card on the start page should open that card's prize draw. Neither behaviour is pinned by a test today, so a regression in either would go unnoticed.

The FullStampPassIsRedeemed job currently logs in, opens Stempelpässe, taps Mittagstisch-Pass and then lblBonusStempelpassEinloesen. It checks the redeemed stamp count, the coupon validity label and the sendcashstempelpass request with detailonr=8902. It never gives the app a location, so the redeemed view has no way to compute a distance to the business. To cover the business name and its distance, I set a position first with "gps 47.80 13.04". Opening the stamp passes probably triggers a location permission prompt, so I answer Allow right after opening them. Then I assert that "GASTHOF ZUR POST" is followed directly by "lblDistance 3,3". Asserting the name and the distance together as one string ties the distance to that business rather than to any other line. The decimal comma matches the locale the screen renders in. The existing assertions stay as they are.

I also add a separate fact for the start page: after login, tapping the reward card "Gewinne ein Wellness-Wochenende" and waiting should land on the prize draw. The test asserts on lblBonusGewinnspielJetztTeilnehmen, which is the participate label of that screen.